When Start is pressed in the optimise window, the window does not show as running until the board check ("Checking where the copper stays on the board...") has finished. During that check a second Start can begin another optimisation, and a stop or a close finds no run. The window should count as running from the click on.

Right now Start computes `onBoard`, and may then await the board check that narrows the ranges. Only after that, next to `_rows.Clear()` and `_best = null`, does it create `_cts` and call `SetRunning(true)`. That leaves a window where the Start button is still enabled and `_cts` is null. A second click starts a second run, and a close or Stop has nothing to cancel. I'm moving the token creation and `SetRunning(true)` to just after `notes` is created, before the `onBoard` branch, which is the same step I'm taking in `TuneWindow`. A Stop during the check then cancels a token the optimiser is handed later, so it should end before its first run without a separate flag.

Starting earlier means every exit between the board check and the optimiser now leaves the window running. I still need to check whether that path returns early. If it does, each such return has to dispose `_cts`, call `SetRunning(false)` and honour a pending close, as the new `EndEarly` does in `TuneWindow`. A test should click Start and assert at once that Start is disabled, as `TuneTests` now does, and then wait for it to be enabled again.